The main controller is full of leftover noise: throwaway locals that only hold `true` so a bool can be compared against them, a local copy of the static music setting that shadows the field, and a hand-rolled box-and-coerce step before reading each level's unlock flag. It makes the code hard to read and draws unused-variable warnings. Please tidy it so the intent is obvious, without changing how level unlocks, music indicators or background music behave.

Right now the unlock loop builds `levelNow` by joining "Level" with `i` through `RuntimeServices.op_Addition` for `i` from 0 up to 59. It boxes the result into an object and coerces it to `System.String` if it isn't already one, then passes it to `PlayerPrefs.GetString`. The start-up code copies the static `mscPlay` into a local of the same name before comparing it to "True". `Update` declares `bool flag = true` only to test `BGMusicPlay == flag`. None of this does anything that the plain forms wouldn't do.

I'll cast `levelNow` to string directly. Joining a string literal with an int probably always yields a string, so the coerce branch is probably never taken. That deserves a quick check of `op_Addition`, because a direct cast throws where the coerce used to convert. Without the shadowing local, the bare `mscPlay` resolves to the static field, which is the same value as before. `BGMusicPlay == true` becomes just `BGMusicPlay`. I'm keeping `RuntimeServices.EqualityOperator` and the lowercase "true" versus capitalised "True" comparisons exactly as they are. Changing those would change behaviour, and that isn't the goal.

The same `x == someTrueLocal` habit and the dead locals, such as unused sound reads, `currentPosition`, the cast result of `Instantiate`, and `starScore`, recur across the pause, refresh, next-level, menu, rolling-score and star scripts. I'm clearing those in the same sweep. A test should confirm that levels with "true" stored still unlock, that music on and off shows the right indicator, and that `BGMusicPlay` still triggers playback once and is then cleared.